The seabed impl accessor classes each name their internal static factory method differently: Instance, CreateInstance, CreateAccessor, Make, create, getInstance, Construct and others. The host-side code that builds accessors dynamically needs one predictable name across every accessor. Along the way, unused using directives should be dropped.

Each SeabedImplAccessor exposes an internal static method that takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject> and returns a new accessor. In IPRModelDataPointSeabedImplAccessor that method is called Instance. Its siblings use CreateInstance, CreateAccessor, CreateJunctionSeabedImplAccessor, Make, create, GetInstance, getInstance, Construct and CreateImplAccessor. One comment says the Hosting layer's Admin class uses this method to add the accessor to the host. With a different name in every class, that caller probably has to special-case each type or rely on reflection that can't assume a name. I'm renaming all of them to Create and keeping the signatures and bodies as they are, so behaviour doesn't change.

Every call site of the old names, including any reflection lookup by string, still needs a look and must move to Create in the same change, or the build or the runtime lookup breaks. Since I'm already editing these files, I'm also removing using directives that look unused, such as Infrastructure.Attributes here. A test should check that every accessor type has an internal static Create with that three-parameter signature and that it returns a non-null instance of the declaring type.